The SAP2000 export of a model whose columns sit on a foundation matrix (foundation type 2) has no test checking what reaches the .s2k file. Each column base's coupled joint spring should carry the matrix's eight stiffness terms in their proper places: K1 to K6 on the diagonal, K8 coupling U2 with R1, and K7 coupling U1 with R2. The pinned top link's rotation release should also be checked. A transposed or dropped coupling term would silently give wrong foundation stiffness in SAP2000, so this output needs to be pinned down.

The existing SAP2000 export tests in this class only check things like the units line of Bridge.s2k. Nothing checks how a foundation matrix becomes a coupled joint spring. The eight terms of a foundation matrix map onto a 6x6 symmetric spring, and only two of them are off-diagonal. If those were swapped (K7 placed on U2R1 instead of U1R2), the file would still look well-formed and nothing would catch it. I want a test that fixes every entry of the spring line.

I'll build a two-span, single-column doc with m_intFEAType 1, m_intFoundationType 2 and no abutment model. I'll make the sections linear columns so the mesh stays simple. Then I'll take the uniform foundation matrix from m_lstFoundationMatrices by m_strUniformFoundationMatrixName and give K1 to K8 the distinct values 11 through 18, so that any misplacement shows up as a wrong number in a specific slot. After CreateFiniteElementMesh, I'll drive the export through the main window's mnuExportSAP2000_Click handler, the same way the other export test does. Then I'll assert the full coupled-spring string for the joint m_intMultiSpanBaseNodes[0] in CSYS2. That string has the diagonal terms U1=11 through R3=16, U2R1=18, U1R2=17, and every other coupling zero. The separator spacing has to match the exporter's exact format, so I'll probably need to copy it from the writer itself.

I'll also check the RLC link line for R2 with Fixed=No and RotKE formatted with {0.0:e}, which confirms the pinned top releases its rotation. Formatting zero through the same specifier keeps that assertion tied to the exporter's number format rather than a literal I might mistype. Only the first base node is asserted; with one column and two spans, that is enough to pin the mapping.